Action condition queries and control queries built from form data lose their parameter values before they are run. The data-table query runner always starts with an empty parameter set, so values the caller has already prepared are dropped. The runner should accept and use caller-supplied parameters, so these queries return the correct result.

Right now GetQueryDataDataTable always builds a fresh empty Dictionary for paramlist, or null when the query contains "return". The only way it fills that dictionary is its own $P substitution from formdata. Callers such as the action-condition check and the flow control query pass null for formdata. They first run the text through MailService.SetStringDataQuery, which can collect parameters into a dictionary that the runner never sees. The fix is to accept an optional paramlist and fall back to a new dictionary only when none is given. The "return" case still nulls it. The $P loop then adds to whatever was passed in.

I make the parameter optional and place it last so existing callers keep compiling. The call sites that build queryparams have to pass it. A test should pin down a condition or control query whose $P value arrives only through the supplied dictionary, such as the $PtxtCustomer ERP action, and check that it evaluates correctly.